When an inspector records an unsatisfactory checklist answer while offline, the answer is saved locally before it is uploaded, and the upload fails. The unsynced count must include such answers so they get synced later instead of being silently lost.

The tests already build an inspection item with Save(Form(...)) and copy it to InspectionItemModel. A checklist answer goes through InspectionResults().InsertUpdate, which stores it locally before any upload is tried. Offline, that upload fails, so the answer sits in local storage and has not been sent. The sync logic decides what still needs sending from Count(unSync: true), so any stored but unsent answer has to show up there. If it does not, the pending-sync indicator and the retry probably pass over it. Whether Count already does this, or the insert path needs to mark the record unsynced, still needs a look.

I want a test that fixes the contract rather than the mechanism. It saves an item, inserts a single result with prompt 41 and option 1, then checks that Count(unSync: true) equals exactly 1. Testing through the public Count, and not some internal sync flag, keeps the test valid if the storage details change. Expecting exactly one also catches double counting.